The weekly calendar export code is hard to read and misleads whoever maintains it. In the slot-counting routine, a local named as if it were "start plus one minute" actually holds the event's end hour. In the table-building loop, the lists passed to the PDF row writer are called `type` and `duration` although they hold event descriptions and time ranges, and an unused end-minute value is computed on every slot. Theme colours are rebuilt component by component for no clear reason. Please tidy this up so the code says what it does, with the generated PDF staying exactly as it is now.

The slot-counting routine moves `hour` forward from one slot after the event starts and loops while `hour.IsBefore(...)` a local called `startPlusOneMinute`. That local is just `currentEvent.EndHour`. The name suggests an off-by-one adjustment that does not happen, so anyone checking the span logic could misread the loop bound. I will drop the local and compare against `currentEvent.EndHour` directly in the `while` condition. That is clearer than renaming the local to something like `endHour`, because it is used once. The `#pragma warning disable CS8602, CS8604` already comes before the loop, so the null-dereference warning for `currentEvent` in the condition stays suppressed. The condition now reads `EndHour` on each pass instead of once. That should be harmless as long as `EndHour` is a plain value. I will check that it is not a costly or changing computed property.

In the table-building loop, `type` and `duration` are the two text lists handed to `pdf.AddRow`. One holds `evt.Description` and the other holds "start - end" strings. I will rename them `descriptions` and `timeRanges` and use those names wherever they are filled, both in the branch where an event starts and in the filler branch that adds empty strings with a span of 0, and in the `AddRow` call. `endMinute` is computed from `timeUnitInMinutes` and never read in this loop, so it goes. The compiler will catch it if I am wrong about any use of it.

The tutor and non-tutor colours are built with `Color.FromArgb(ThemeColor2.A, ThemeColor2.R, ...)`, which copies the ARGB channels into a new value. `Color` is a value type, so adding `ThemeColor2` or `ThemeColor3` directly gives the same channels. One subtlety remains: if a theme colour is a named colour, the copy loses that naming, and passing it directly keeps it. Equality between the two can differ even when the channels match. That matters only if the PDF code compares colours or reads their names, so I still need to check how `AddRow` uses `cellColor`. I expect it only reads the channels.

A test should fix the observable output in place. For a week with overlapping tutor and non-tutor events, the rows written should keep the same descriptions, time ranges, column spans, and cell colour channels as before. The row count should also stay the same, since rows are written only where some event starts or ends. The slot count from `NumSlotsWithEvents` should match for an event that ends exactly on a slot boundary and for one that ends partway through a slot.